Editing an existing process and saving it fails with "<name> already exists", because the duplicate-name check finds the process's own stored record. Users cannot change a process's description without renaming it. A taken name should still block saves, but only when another process holds it.

The save handler fills MyFenvanorProcess from the panels and then asks FenvanorProcessViewModels.GetProcesss() whether any stored process has the same Name. It does not tell a new process apart from one being edited. So when I open "Cut", change only its description and save, the stored "Cut" matches and the "already exists" alert fires. I can exclude the record itself by requiring obj.Id != MyFenvanorProcess.Id as well as a matching Name. That keeps the new-process path working, assuming a fresh process's Id differs from every stored one; it probably defaults to zero, but that needs a look. Keying on Id seems better than skipping the check whenever the page is in edit mode, because renaming an edited process to another process's name must still be blocked.

Tests should pin down three cases. Adding a second "Cut" still gives "Cut already exists" and leaves one row. An empty name still gives its own message. Editing "Cut" with a new description shows "Cut has been updated" and stores the new description.